Two player-movement bugs need fixing. Pressing jump while grabbing a ledge, with the player counted as on the ground, fires an immediate jump. It should instead be buffered like an air press and trigger when the grab finishes. A reset that happens mid-vault leaves the vaulted obstacle's collider as a trigger, so after the reset the player can pass straight through it.

The jump handler jumps at once when isOnGround is true or the extra jump window is in range. Otherwise it opens jumpTimeWindow, and that buffered press fires on landing or when a grab finishes. A grab can probably coincide with isOnGround, and then the press skips the buffer and jumps at once, which cuts the grab short. I will make the immediate branch require isOnGround and not grabbing, and leave the extra-window path alone. A press during a grab then falls into the buffering branch. I will also reword that comment so it covers grabs. The vault check inside the branch already tests !grabbing, so it is unaffected.

OnReset clears vaulting but leaves vaultCollider.isTrigger as it is. Vaulting probably sets it to true. If a reset lands mid-vault, the obstacle stays non-solid. Before clearing the flag I will set isTrigger back to false, but only when vaulting is set, because vaultCollider may be stale or unset otherwise. A test should reset during a vault and check that the obstacle blocks the player again. Another test should press jump during a grab and check that the jump fires only after the grab ends.